Several problems in the search view model make lookups unreliable. The combo box collection can be changed off the UI thread without WPF and the search code agreeing on a lock. When searches overlap, an older search can dispose the token source of a newer one. A timed-out search leaves its dictionary tasks running. When dictionaries are missing, the recorded result stores HTML text where a file path belongs. Choosing the dictionary radio throws KeyNotFoundException when the history has no entry for the word or for one dictionary. Each of these should behave predictably instead of failing.

In the constructor I call BindingOperations.EnableCollectionSynchronization on dictResult.comboStack with a fresh new object(). That object is not the lock that UpdateDR takes, which is dictModel.locker. WPF therefore locks one object while the search code locks another, and the synchronization gives no real protection. The search also sets dictModel.locker to a new object at the start of each run, so the binding would fall out of step again even if it began on the right lock. I register the collection with dictModel.locker in the constructor, and again right after each search creates its new locker. Then WPF and UpdateDR always share the lock that is current.

Each search assigns a new CancellationTokenSource to the tokenSource field. The finally block then disposes whatever the field holds at that moment. OnGotFocus cancels through the field, which is correct, because only the latest search should be stopped. But if a second search starts while the first is still awaiting, the first search's finally disposes the second search's source, and the second later disposes one that is already gone. I keep the field for OnGotFocus and also capture the new source in a local. This search takes its token from that local and disposes only that local. A field assignment would not fix this. A local is the narrowest change that ties each search to its own source.

When WhenAll times out, meaning resultTask differs from tasks.Count, the code shows the interruption page and returns. Nothing tells the dictionary tasks to stop, so they keep running and may still write into results. I cancel the local source on that path before showing the page. The finally still disposes it afterwards. Cancelling first and disposing second is the right order.

The two early returns for missing dictionaries pass HTML text to Tempf.MakeTempFile for BrowserAddress, but they store the raw HTML in dictResult.htmlPath. Anything that later reads htmlPath as a path would receive markup. I store the temp file path in htmlPath and point BrowserAddress at that same value. Both then refer to one file, and MakeTempFile still runs once, as before.

The radio selection method only checks that history is non-null and has a count above zero. Its indexers assume that history holds this word and an entry for every enabled dictionary. A search that recorded a different word, or that skipped or failed a dictionary, throws KeyNotFoundException. I change the guard to require an entry for the word itself. I also treat a dictionary with no entry for the word the same as one whose result contains "_nohits", both for the selected radio and inside the settings loop. This fits the existing fallback: the loop already skips dictionaries that found nothing, and a missing entry is simply another form of nothing. The break and settings order stay as they are.

Some of this is hard to test at the unit level. Tests should pin down that the radio method neither throws nor selects anything when the word has no history. They should check that a dictionary with no key is skipped like a no-hit one, and that the first enabled dictionary with hits is chosen. They should also confirm that htmlPath equals BrowserAddress.Value after the missing-dictionary returns. The lock and token handling are harder to cover, so I will probably check them by reading the code. A test with overlapping searches could show that disposal no longer throws ObjectDisposedException on the newer search's token.